The ToIntString formatting test currently blocks its own thread, waiting up to five seconds on a background task before asserting. I'd like the test to run asynchronously and let the xUnit framework enforce the time limit. A hang should still fail cleanly without tying up a test runner thread.

Right now ToIntString_shortens_by_thousands is a synchronous void theory. It starts ToIntString on the thread pool with Task.Run, then calls text.Wait(5000) and asserts that this returned true with the message "ToIntString did not return". After that it reads text.Result. This guards against ToIntString looping forever on an input like double.PositiveInfinity. The cost is that a test thread sits blocked, and the timeout handling is written by hand inside the test body.

xUnit can do this itself. Setting Timeout = 5000 on the Theory attribute keeps the same five-second limit. The limit only applies to async tests, so the method has to become async Task, and then I can assert directly on the awaited Task.Run result. I keep Task.Run so the probably-synchronous ToIntString call can actually be abandoned when the timeout fires. The InlineData cases stay the same, including infinity, and they still need to fail rather than hang if formatting stops returning.